Two card detail tests, the card comment manager setup and the licensed-version replacement test, currently run without the game scene set up that the rest of the suite provides. They should run in that scene so that they exercise the behaviour under real conditions and do not depend on state left by earlier tests.

The CommentManager helper loads texts, builds a CardCommentNtManager, starts its coroutine on a BattleCoroutine runner and waits for it to finish. LicensedVersionsReplaceCardsAndIconsOnlyWhenOpen resets CardCNBanshuMaster, registers a card parameter and fetches the licensed-version masters. Neither calls GameScene first, so whatever they touch that probably expects the game scene to exist comes from an earlier test or is missing. That makes them order-dependent.

I'll call the existing GameScene helper inside each. In CommentManager it goes after the texts are loaded and before the manager is created. In the licensed-version test it goes after the singleton reset and before CardMaster is populated, so the reset still happens first. I still need to check that GameScene doesn't clear the loaded texts or the card master state. Running either test by itself should now pass.